Showing the plug-in list, the app developer attribute report, or writing the update history can fail on a clean install, because the folders they write into may not exist yet. These operations should work straight away without callers or tests creating folders by hand first.

Right now the tests for ShowPluginList, ShowPluginAttribReport and the update history each call Directory.CreateDirectory on Paths.ScannerPluginListPath, Paths.AppDeveloperReportPath or Paths.LogPath before acting. That setup hides a real gap: the manager assumes these folders exist, and a fresh machine would hit a missing directory. The PluginManager constructor already creates _pluginFolder, so it is the natural single place to make sure the log path and the two report folders exist too. That way every entry point gets them, rather than each report method checking on its own. To do that I need to pass logPath from the factory into the private constructor.

Once the manager owns this, the tests stop creating the folders themselves. Then they check the real behaviour: the report files appear under Paths.ScannerPluginListPath and Paths.AppDeveloperReportPath, and history writes succeed, with nothing set up beforehand. The instance is a singleton, so the folders are probably created only once. If something deletes them later in a process, that likely still needs a look.